The leaderboard result cell is written against older calls: it reads a result's rank, fetches the profile through a static helper, initialises the thumbnail the old way, and opens the full user profile view on tap. Bring it in line with the current result, user-profile, thumbnail and profile-opening APIs, so it keeps working and a tap opens the mini profile.

Today the cell fills the order label and drives the separator from `_result.Rank`. It loads the name and avatar through `UserManager.TryFetchProfileAsync(...)._then` and `_thumbnail.Init`. A tap on the thumbnail or the name goes through `GetView<UIUserProfile>().Show`. The result now exposes `Order`, so both the label and the separator check read that. The separator rule stays the same: hidden at 15 and above, shown below.

For the profile I use `UserManager.Instance.GetUserProfileByIdAsync` with a fresh `AsyncContext` and `ContinueInContext(this, ...)`. Tying the continuation to the cell should keep a late response from writing into a cell that is gone or reused, though I still need to check how that helper behaves. The avatar loads with `_thumbnail.Load`. `ShowProfile` calls `UIMiniProfile.Open(user)`, so both tap handlers stay as they are. A null result still returns early. Tests should check the order text, that the separator is hidden at 15 and shown at 14, that name and avatar fill in once the fetch completes, and that a tap opens the mini profile.